The head-photo camera test hardcodes a 0.75 aspect ratio for the camera view. It only passes when the device camera delivers 4:3 frames, so it fails on cameras with other shapes. It should check that the view matches whatever frame the camera actually delivers.

The test opens the settings, navigates to SetHeadPanel, shows cameraView and waits 3 frames. It then asserts that the RawImage texture is a WebCamTexture and compares the view's sizeDelta ratio, y over x, against a fixed 0.75 to two decimal places. The intent, per the comment, is to make sure the panel sizes itself from the real frame and not from the 16x16 placeholder a WebCamTexture reports before its first frame arrives. Hardcoding 0.75 bakes in an assumption about the camera's shape that is not true on every machine.

Assert.IsType returns the cast object, so I can keep the texture as a WebCamTexture and compare against its own height divided by width, cast to float so it is not integer division. That still catches the 16x16 case whenever the real frame is not square, and it stops depending on the hardware. If the camera really is square, the check cannot tell a real frame from the placeholder. The swipe, confirm and photo width assertions that follow stay as they are.